When reason flags are read from a bit string, the two highest reasons (result values 512 and 1024) are never set correctly: source bit 1 is dropped entirely, and 512/1024 are taken from positions where the encoded bit string does not hold them. Certificates that list these reasons come out with wrong reason sets.

Right now the code builds masks by testing flags. For bits 1 to 6 it reverses the order, and 128 and 256 keep their position. The 512 and 1024 results are tested at the same values in flags. The comment even says source bit 1 is never copied. That means one reason can never appear, and the two top reasons depend on source positions that don't match how this bit string is laid out. The cause is probably that the straight copy for 128 through 1024 was assumed without checking the bit layout for those last two.

My fix is to keep the existing chain of per-bit tests and correct only the two sources. Source bit 1 becomes 512 and source 0x8000 becomes 1024. The 128 and 256 tests stay as they are. I'll also update the comment so it no longer says bit 1 is dropped. I'm not rewriting this as a general bit-reversal routine, because the mapping is irregular and an explicit test per bit makes each case easy to check.

A test should decode bit strings that set only the 512 reason and only the 1024 reason, and confirm each comes out alone. It should also check a mixed set that includes 128 and 256, to confirm those still map unchanged.